Several variables in the Faller codebase have names that mislead the reader. The Mars scenario keeps its planet textures in fields called `earthTexture` and `earthDestroyedTexture`, even though it loads the Mars images. The dancing-figure rotation is called `IARotation`, which says nothing about what it holds. Similar cases exist in other scenarios, a card, and a player class. These names make the code hard to follow and invite mistakes when someone copies a scenario. Please rename them so each name says what the value is. Game behaviour must not change.

In the `Mars` scenario, two static fields named `earthTexture` and `earthDestroyedTexture` are loaded from "Level/Mars" and "Level/Mars_destroyed". The names probably carried over from an Earth scenario and now only mislead. They get assigned to `planet` and `planetDestroyed`, and `OnCollideWin` reads `earthTexture.Height` to work out the fire spread below `collisionPoint`. Further down, the rotation for each `DancingMarcianito` is computed with `Math.Atan2` toward a point centred horizontally and two screen heights below the camera, then offset by `Stuff.MathPI2`. That value lives in a local named `IARotation`, which describes nothing. I am renaming the fields to `marsTexture` and `marsDestroyedTexture` and the local to `personRotation`, matching the `personPos` beside it.

The same cleanup applies elsewhere. Another scenario has an identical `IARotation`, so it gets the same new name. A third scenario calls the planet-height difference `starsSizeY`, but the value has nothing to do with stars; I am naming it `dif` to match the Mars code. In a card, `theOrigin` and `theOrigin2` become `scaledHeight` and `scaledOriginY`. In a player class, the misspelled `cRorChange` becomes `cRotChange`, and `RectY`/`RectB` become `topRect`/`bottomRect`. Those names follow from their starting values, `marciRect1` and `marciRect2`, and from the left/right particle velocities.

I am choosing plain renames rather than anything larger. For example, I could lift the shared person-rotation formula into a helper, or read `planet.Height` in Mars the way the other scenario does. Either would widen the change, and this is meant to be behaviour-neutral. Every rename must be complete within its scope. The Mars fields are private static, so their uses should all sit in this file, though I will still confirm nothing else declares them. Because the fields are static and set in the content-loading method, the constructor's assignments still depend on that load having run first; the renames do not touch that ordering. The rest of the project still needs a look for other stale names of this kind.

There is no behaviour to test beyond a successful build. I would still check by hand that the Mars planet and destroyed planet draw as before, that the win-collision fire lands in the same band, and that the split-ship particles on a loss still use clamped rectangles.